The tree view code in Views is hard to read because of casts that do nothing. Strings are cast to object before being assigned to ToolTip. The control is cast to IInputElement when passed to GetPosition. Child controls are cast to UIElement before being added to a panel. A null check on the image goes through object. None of these conversions is needed. Each one makes the reader stop and wonder whether it hides some special behaviour. The casts should be dropped so the code is easier to follow and maintain. Behaviour must not change.

Right now the item factory assigns item.ToolTip = (object)toolTip and item.Header = (object)panel. It adds the Image and TextBlock via panel.Children.Add((System.Windows.UIElement)…). It checks (object)image != null. In both the mouse-move handler and HandleItemMouseLeftButtonDown it calls args.GetPosition((System.Windows.IInputElement)this). Every one of these is an upcast or a conversion to object, and the compiler already does that implicitly. So the casts only add noise and make readers wonder if some overload is being picked on purpose.

I just drop each cast. ToolTip and Header are typed object, so a string or StackPanel converts on its own. UIElementCollection.Add takes UIElement, and Image and TextBlock derive from it. GetPosition takes IInputElement, and this tree control implements it through UIElement. The same tidy-up runs through other view files, such as the shortcut host, the item-selection dialog and the expression editor, so this file should match them.

The one case to think about is (object)image != null. A cast to object forces a plain reference comparison, while image != null could bind to a user-defined == operator if image's type declares one. image is probably an ImageSource or similar WPF type, and I don't expect it to overload ==. Still, I need to confirm the declared type of the image parameter before calling this behaviour-preserving. I also need to check that GetPosition has only the one overload, so no other call gets picked. For the ToolTip and Header setters, nothing else could be chosen. I leave the default(System.Nullable<double>) arguments to IsDragBeyondThreshold alone, since they are not casts.

No new behaviour should appear. The build must still succeed. The existing checks should still pass: a drag starts only past the threshold with a selection after a recorded press, and items show the tooltip, the image when one is given, and the text. A test worth having builds an item with and without an image and tooltip and asserts on the Header panel's children and on ToolTip.